When the stored save is malformed or truncated JSON, loading it throws, and the game never reaches a playable state. A corrupt save should instead be treated like a missing one: the player gets a fresh profile and can start playing.

Right now, when aSaveData is non-empty, the code hands it straight to JsonMapper.ToObject, then calls ReadSaveData and SelectNextLevel. Malformed input makes JsonMapper throw, and nothing here catches it. The exception escapes and loading stalls. The sibling platform file even says its state stays at LoadingSaveData in that case. The empty-save branch already knows how to build a fresh profile, so a broken save should end up in the same place.

I'm wrapping the parse, read and next-level selection in a try block. I catch JsonException specifically and call ResetSaveDataToInitialConfiguration. A catch-all would hide real bugs in ReadSaveData. A pre-validation pass would mean parsing twice. ReadSaveData may already have partly mutated the profile before a later throw, and a full reset covers that. SelectNextLevel must stay inside the try block so it never runs on a reset profile, just as a fresh profile skips it. The other platform loader needs the identical treatment. A test should write a truncated save.json and assert that the fresh-profile log appears and the play menu is reachable.